The window computation tests miss the one calculation the response distribution window owns: picking each motion's value from the document. For each motion that value is a column's drift in a direction, a column's SRSS drift, or the left or right abutment's bearing displacement. Today the file only checks a generic empirical-CDF helper, so a wrong index in that choice would pass. The file also splits the tornado checks over two tests and mixes dialog input-validity checks into what should be computation tests. I want tests that cover what the windows actually compute. Where a window method cannot run headless, a short note should say why.

The response-distribution test now calls ResponseDistribution.Cumulative and checks that three values come back sorted with their cumulative fractions. That is generic sorting arithmetic. It says nothing about which number BridgeResponseDistribution reads for a motion, and that mapping is where a mistake would matter. The document holds m_dbMaxDriftRatio indexed by motion, column and direction, m_dbMaxDriftRatioSRSS by motion and column, and m_dbMaxBearingDisp by motion and eight slots. Slots 0–3 are the left abutment and 4–7 the right. A choice that reads the wrong array or an off-by-four slot would plot a plausible curve and nobody would notice.

I want to test the window's own non-public ResponseValue method. updatePlot cannot run headless because it reads its combo boxes before doing anything, and it is the method that sorts the values. The code base suggests another route: pull the selection into a static helper, as TornadoSwings and ResponseDistribution already are, and test that. I would rather exercise the method the window really calls. So I create the window with RuntimeHelpers.GetUninitializedObject, which skips the constructor and with it any XAML initialisation. I assign msbDoc directly and invoke ResponseValue through reflection with NonPublic | Instance binding flags. This only holds up if ResponseValue touches nothing but msbDoc. That seems to be the case, but I should check it before relying on it.

The fixture should make a wrong index visible. I size the arrays at the minimum needed: one motion, two columns, four directions, eight bearing slots. I put a distinct non-zero value in exactly one cell of each array: drift at column 1, direction 2; SRSS at column 1; bearing slot 5. Every other cell stays zero, so a wrong lookup returns 0 or one of the other values instead of passing by luck. Choice 0 should return the column drift, choice 6 the SRSS, and choice 17 with direction 1 the right-abutment slot 4 + 1. That last case pins both the abutment side and the direction offset.

The two tornado tests share one helper and one idea, so I merge them into a single test. The first part covers repair cost. The total is 10·100 + 2·500, and the largest bar is the column's quantity swinging by ±500. The second part covers repair time as quantity divided by rate. It has one bar whose low end is clamped at 0, because a quantity of 4 with sigma 6 cannot go negative. I drop the bar-count and pairwise-ordering assertions. Checking that the first bar is the column quantity already pins "largest swing first" on the case that matters. The comment should say the ordering is by swing size and that TornadoDiagrams.updatePlot reads a radio button first. I add a similar note on the time-history test: ComparisonESA_THA's only method, Window_Loaded, writes to its text block first, so it cannot run there.

I take the Valid checks out of this file: the negative-height case on the bent cap data, and the whole bearing pad test. Those test input rules, not window computations. The bent cap test keeps its section-property assertions, which are computations. Other test files are being pruned the same way in this pass, including geometry and abutment input rules, CDF and resonance checks, and the writer-refusal test. I need to make sure nothing else references the test names I retire. The file also gains imports of System.Reflection and System.Runtime.CompilerServices.

What the new test has to fix in place is the mapping from the combo-box choice to the document array and index, for the column-direction, SRSS and right-abutment cases. If a later change swaps the left and right abutment slots, or the column and direction indices, the test should fail.